MainWindow is split across several partial files, and they need to build as one class inside the PriteVik namespace, where the rest of the application lives. Two behaviours also need fixing. Saving a new language should record the setting with the correct type. When a card in the TRK4K range shows the Xite warning instead of the banner row, banners should not be downloaded or rotated, because nobody can see them.

This part of MainWindow sits at global scope, even though it extends BaseWindow and relies on PriteVik.Properties. I'll wrap it in namespace PriteVik with a closing brace at the end. Every other partial file needs the same wrapper, or the pieces become two different classes. Once the code is inside the namespace, `Path` probably becomes ambiguous with Gtk's type, so those calls need `System.IO.Path`. The shared fields and the constructor also have to be declared inside the namespaced parts.

When the language changes, the code calls DocUtils.UpdateSQLLiteSetting with only a name and a value. I'll pass null and DocUtils.SettingTypeMasterID.XML so the row is stored as an XML-backed setting. I still need to confirm what the null argument stands for.

For the banners, ResetControls puts the Xite warning where hbox170 normally is. I could check the card range again here, but then the rule would live in two places. Gating GetBanners on hbox170.Visible trusts ResetControls as the single source of truth. This only works if the new call runs after ResetControls. A test should confirm that a TRK4K card triggers no banner fetch or rotation timer, that other cards still load banners, and that a language change persists with the XML type.